Opening an existing quest for editing breaks when the quest has no XP reward. The quest loads with an empty name and other general settings, as if nothing had been saved, and the editor cannot be used to fix it. A quest without an XP reward is a valid setup, so it should open normally with its saved name, level and other settings filled in, and the XP box left empty. The same problem affects the Deed and Collection editors.

When a quest is opened for editing, the general settings come from one `SELECT *` that comma-joins `_mainquests` (t1), `_questrewards` (t2) and `_questheader` (t3). It filters on `t2.Action = 'GIVEXP'` in the WHERE clause, so this is really an inner join on the XP reward row. If a quest has no GIVEXP row, the query returns nothing, the `while (Read())` loop never runs, and the name, level and difficulty boxes stay blank. The old comment admits this: without a GIVEXP row nothing is read.

The reader pulls fields by column ordinal: 26 for title, 32 for XP, 38 for level, 39 for difficulty. So I want a fix that keeps all three tables' columns in the same positions. A LEFT JOIN from t1 to t2, with the `Action = 'GIVEXP'` test moved into the ON clause, does that. The t2 columns are still present, just NULL when no XP row exists, so the other ordinals do not move. Leaving the Action test in WHERE would turn the left join back into an inner one. t3 stays comma-joined with its condition in WHERE. Since JOIN binds tighter than the comma, the ON clause only refers to t1 and t2, which is fine.

Because of that NULL, `GetString(32)` would throw. I'll use `GetValue(32).ToString()`, which gives an empty string for DBNull. The same query and read appear in the Deed, Collection and other editors, including the per-NPC objective queries, so they all get the same change. Tests should open a deed and a collection that have no XP reward and check three things: the title loads, the XP box is empty, and the loading screen still closes.